The status printout in the example shows the scene through Application.loadedLevel. That value does not tell you which scene the example actually built. The output should name the scene that Build set up, such as "menu", so a run's printout can be matched to the scene being played.

Show prints a header line with the scene and Time.time, then walks Engine.scene and prints each object's state. The scene part reads Application.loadedLevel. The example builds its scenes by calling Build with a string name and switching on it, so that level value probably never reflects the chosen scene, or only gives a number instead of the name. The fix is to store the scene name when Build runs, in a static field next to Step, and print that field in Show. I don't want to make the engine track level loading just for a debug printout.

One edge case: if Show runs before any Build, the field is null and the scene part prints empty. That is acceptable. The tests also stop writing ball.position directly and set transform.position instead, so related engine API use is changing in other files too. A check should confirm the header names the built scene.